Calibration currently measures only one point for each channel before moving on, so a channel's coefficients are calculated from incomplete data, or points get paired with the wrong channel. Every calibration point of a channel must be measured before that channel's coefficients are calculated. Cancelling must still stop everything and skip writing the coefficients.

The outer loop, which the comment describes as going over all channels, calls StartCalibrationAsync once per pass. Then, if IsNextCalibrationPointExist is false, it runs CalculateCoefficientsOnChannel and sets CurrentCalibrationPointIndex back to 0. Otherwise it only increments the index. Because the outer loop probably moves to the next channel on every pass, a channel with several points gets only its first point measured before the loop moves on. That is the bug. I keep the existing per-point logic and wrap it in an inner do/while that repeats until CurrentCalibrationPointIndex returns to 0, which happens only after the channel's coefficients are calculated. I prefer this to reworking the outer loop because the index reset already marks the end of a channel.

A channel with a single point still runs exactly once: the index resets at once and the inner loop exits. Every failure path still calls Cancel and returns, so writing the coefficients after the loop is still skipped. Termination depends on IsNextCalibrationPointExist eventually returning false, which I should confirm. A test should check that a channel with N points calls StartCalibrationAsync N times and CalculateCoefficientsOnChannel once. It should also check that a cancel in the middle of a channel writes nothing.